When the peer closes a socket partway through a message, the receive helpers do not report it. A short read can come back as if it were complete, and clearing the receive buffer can spin forever. Both cases should fail at once with a clear "连接已断开" error, so callers can tell that the connection is gone.

Right now the fixed-length reads loop on Receive and add up the bytes until the count reaches len or Receive returns nothing. After that they return the buffer, or the stream contents, whatever the total is. A close in mid-message therefore gives back a zero-padded array or a short one, and the caller treats it as real data. ClearReceive is worse. It loops while Receive returns less than 1 or the byte is not ch. Because Receive returns 0 only after the peer has closed, that loop sleeps and retries without end.

The fix is to check, after each read loop, whether the count fell short of len, and throw "连接已断开" if so. In ClearReceive I capture the result of Receive and throw when it is 0 instead of sleeping. Reusing the plain Exception type fits how the other errors here are raised, such as "参数长度错误". A test should announce ten bytes, send five, and then shut down the send side. It should check that ReceiveObject throws that message, and that a second call also throws promptly rather than hanging, using a timeout to catch a hang.